The window that gathers criteria for importing documents into the one being issued does nothing useful on confirm. It should find the closed documents that match the criteria and move on. On an individual import that means a preview of the single document; on a group or period import it means a selection list. If nothing matches, the user should get a warning. Two other faults need fixing. The SAF-T "documents to include" dropdown is defaulted from the wrong set of values, and the global-order entity ordering row appears or hides for the wrong documents. Users cannot import documents until this works.

Today the page sets `ddlSAFTDocumentsToInclude` from `eDocumentIssueSaftDocument`. SAF-T countries get `AT_CommunicationDocuments` and the rest get `None`, both at load and again when the import type changes, except that individual imports always get `None`. The visibility of `TRGlobalOrderEntities`, and the extra 20 height and 120 width, compare `DocumentHeader.InternalType` against `eDocumentOrderSourceRelation.OrderToGlobalOrder`. That value is a relation kind, not an internal document type, so the row follows whichever internal type happens to share that number. Finally, nothing turns the criteria into a list of documents for the next window.

The SAF-T filter I am adding reads the selected value as an `eDocumentTypeSAFTGroup`. The defaults have to come from that same enumeration: `TransportDocument` where the country has SAF-T, and `All`, meaning no filter, elsewhere and on individual imports. I still need to check that the dropdown items are bound to `eDocumentTypeSAFTGroup`. Otherwise `SetSafeDropdownValue` will quietly miss. The global-order test becomes `eDocumentInternalType.GlobalOrder`.

`ConfirmForm` validates the fields first. It then builds a `cImportDocuments` from the checkboxes and dropdowns. Show-document and keep-relations count only when their rows are visible. For global orders it also stores the entity ordering from the four dropdowns, skipping any with no selection. The query starts from closed headers and excludes the document being issued.

An individual import matches type, serial, and number. The number matches either as text or, when it parses, by `DocumentNumberPartNumber`. It can also narrow by entity and by year.

Range imports filter on a date window whose end is the next day, exclusive, and on optional entity codes. A group import also filters on type, serial, and a number range. That range is numeric when the type has an entity type and an uppercase text comparison otherwise. A period import filters on a document type code range instead. Deleted documents, and documents that are already a relation source, are excluded only on range imports. Warehouse and terminal apply to every mode.

I copy the header, type and serial IDs into locals before using them in lambdas so the provider translates them as parameters. The SAF-T group check runs in memory after `ToList`. The group comes from `CertificationTools.GetSAFTDocumentFromCode` per country, which cannot go into SQL. A header with an empty SAF-T code counts as `None`, so any specific group drops it.

Results are ordered by date, then ID. Each becomes a `cDocument` with a running unique ID and display data: the visual number, the entity, the currency, the total, and whether it was already imported. The single document of an individual import comes pre-checked.

An empty result shows a warning with a separate message for individual and for range imports, and stays on the page. Otherwise the list goes into `Session[SESSION_NAME_DOCUMENT_IMPORT_DOCUMENTS]`, which the issuing window reads on confirmation. Then the page opens either the preview, for the first document with `OnConfirmFunction=ImportDocuments`, or the group window with the import type and parent window ID. An individual search could match more than one header, and the preview then shows only the first. I accept that for now.

Elsewhere, the confirm command in `wucButton_OnCommand` probably needs to call `ConfirmForm`. The two "not found" resource strings and the `cImportDocuments` and `cDocument` members used here need a look.

Tests should pin down several things. The SAF-T default should be `TransportDocument` versus `All` by country and by import type. The global-order row should appear only for that internal type. Each filter should be inclusive at both ends, with the date end exclusive of the next day. Deleted and imported exclusions should apply only to ranges. Documents without a SAF-T code should drop out under a specific group. The no-match warning should appear, and results should be ordered by date and then ID.